The IWGameManager game manager carries a lot of local clutter that makes it harder to read and keeps raising compiler and IDE warnings. Several methods copy a field into a local only to use it once or twice, some locals are declared and never used, and one local in the save-and-exit path is named with a leading underscore, so it reads like a field. The wanted outcome is tidier code with fewer warnings and clearer naming, while every behaviour stays exactly as it is: event wiring, quitting, saving fires, route display, vehicle reset and fire initialisation.

The manager keeps reaching for its fields through throwaway locals. At start-up it copies `_iw` into `iw` just to attach four handlers: `OnPathUpdated`, `OnTargetReached`, `OnCellChanged` and `OnNextTarget`. `OnQuitApp` copies `_vim` into `vim` before the null check and the reads of `ActiveCamera` and `GetFuelLevel()`. `ResetVehiclePosition` widens `_vim` to a `Component c` only to set its transform. The route-distance handler stores `_gmh.RouteDistance` in `_routedistancelabel`, yet right after setting the text through it the code reads `_gmh.RouteDistance` again for its `TweenScale`. The ex-fire branch fetches `_exfires[f.Number]` into `fod` and passes it straight to `Initialize`. None of these aliases add anything, and the mix of aliased and direct access is what makes the code look inconsistent.

Two other spots are worse than noise. In the save-and-exit path, the dictionary of fire data is a local called `_fodata`. The underscore prefix is the convention this class uses for fields (`_iw`, `_vim`, `_local`, `_activefires`), so the name suggests shared state when it is really a method local that ends up in `GameData.FodData`. I am renaming it to `fodata`. In the fuel-purchase callback, `ve` is assigned from `GameData.GetVehicle(_local.VehicleID)` and never read; the call to `_gmh.BuyFuel.Show` uses `ft`'s values and `_local` instead. I am dropping that line. `GetVehicle` is probably a plain lookup, but I still need to check that it has no side effect, such as creating a missing entry, before I take the call out completely.

Inlining the field reads is the simplest option, and it matches what the surrounding code already does: the save path reads `_vim.Water` and `_vim.Suppressant` directly. I considered keeping a local where a value is read more than once, as in `OnQuitApp`, but `_vim` is a field on the same object and nothing between the null check and its uses reassigns it. Reading it directly is therefore equivalent. The same holds in `ResetVehiclePosition`. The raycast and the temporary "helpspawnpoint" object do not touch `_vim`, so both transform writes still hit the same vehicle. `_vim` is assigned to `Component c` there, so reaching `transform` directly on `_vim` should compile the same way.

Ordering is preserved everywhere. Handlers attach in the same order, after `OverlayManager.Instance.SetBlack()` and before the rain callback. The quit path still sets the drive camera and fuel only when `_vim` is non-null, then saves and cycles to quit. The fire save still writes "fires" first, then "exfires", then assigns `GameData.FodData` and saves. The route label still shows `cells` followed by the same unit text, and only when `cells >= 0`.

The same cleanup belongs in the neighbouring classes, so warnings drop across the board. That covers an unused `WidgetHelper` lookup in the shop sheet, the `totalSeconds` copies and a temporary `val` in the string helpers, an unused `vseq` counter in the game-data loader, and the `cat`/`nme` temporaries in the `FireObjectData` constructor. In that constructor I have to keep the exact conversions, `Convert.ToInt32(lst[1])` and `lst[2] as string`, so a non-string name still comes out as null.

Since nothing should change in behaviour, tests should pin down current outcomes. Path and cell events should still reach their handlers after start-up. Quitting should persist the active camera and fuel when a vehicle exists, and skip both without error when `_vim` is null. Save-and-exit should produce `FodData` with "fires" and "exfires" lists matching the active and extinguished fires. The route label should read the cell count with its unit. A vehicle reset should land on the ray-hit point lifted 0.8 up, with the location's rotation. An ex-fire entry should initialise from its stored data. In the helpers, `FormatTime` and `FormatMinutes` should give the same strings for sample second counts.